When an inventory item has no purchase date, the details view should show the date picker as empty (unchecked) instead of a misleading date. Setting a date there and saving should store it in the record. Users must be able to tell a missing purchase date from a real one.

In ucDetails, the code that resets controls when a field has no value handles cmbTyp and cmbStatus by selecting "keine Auswahl". It has no case for a DateTimePicker. A picker bound to an empty Ankaufsdatum therefore keeps whatever value it had, probably today's date, and looks as if a date were set. The fix is a branch for any DateTimePicker that sets Checked to False. Matching on type rather than naming dtAnkaufsDatum means other nullable date fields get the same behaviour. Saving should then treat an unchecked picker as null and a checked one as its value; that path still needs a look.

The test opens BNR-0004, which has no purchase date, and switches to tpDetails2 so the picker is created. It asserts that the picker is unchecked, then checks it and sets 2025-05-06. It saves with cmdSave1 and reads Ankaufsdatum for ID 4 from T_BU_INVENTAR, comparing it in yyyy-MM-dd form. This tests both the empty display and the round trip to the database.